The code still uses older spellings of enum members, such as GraphicLayerUsage.MEASUREMENT, ImageDimension.StackZ, Channel, Time, and the Roi and BleachRegions layer names. These only work through alias entries that were kept for callers. Those aliases should go, so each value has one name. Every caller needs to use the canonical member names, with the same behaviour as before.

In this file, the interactive measurement path calls MeasureAllSubsets with GraphicLayerUsage.MEASUREMENT.ToString(). The per-subset loop narrows the Z dimension through ImageDimension.StackZ. That loop clones the image bounds, and only when GetValid reports the dimension as valid does it set the start to index i and the size to 1. Both names are compatibility aliases. MEASUREMENT is declared as equal to Measurement in GraphicLayerUsage, and StackZ is probably the same kind of alias for Z in ImageDimension.

I am removing the alias members from the enums, so every use has to move to the canonical names: Measurement, Z, C, T, ROI and BleachRois. In other files, LineDrawStyle.Dash and GraphicLayersSource.FixedLayer are switched to in the same way. I am not keeping the aliases and leaving callers alone, because aliases make ToString ambiguous. For values that share a number, .NET can return either name, which matters here because the layer is looked up by its string. With only one name per value, the measurement layer is probably always found as "Measurement". I should check that any persisted layer names still match, since the alias removal could break that. A test should measure a Z-stack and confirm one record per Z index, with the measurement layer resolved by name.